When opening an FTDI device, if any of the post-open configuration steps fail (setting data characteristics, baud rate, timeouts, reading device info, or setting the latency timer), the exception propagates but the native handle stays open and is still stored. The device is then left held by this process with IsOpen false, so a retry or another application cannot open it. Opening should leave nothing behind on failure. Closing should also fully clear the receive event reference so a later reopen starts clean.

Right now Open obtains ptrDeviceHandle from DriverFTDIWrapper.OpenEx and then immediately runs SetDataCharacteristics, SetBaudRate and SetTimeouts with checkEnv false, reads currentDeviceInfo, and sets the latency timer to 2 ms. Only after all of that is _IsDeviceOpen set to true. The comment already relies on that ordering so that IsOpen stays false if something throws, but nothing releases the handle in that case. The driver still considers the device open, and our object holds a non-zero handle while reporting closed, which probably also confuses any code that checks the handle rather than the flag.

I'll wrap the configuration block in a try/catch. On failure I call DriverFTDIWrapper.Close on the handle inside its own try with an empty catch, because a secondary failure from Close must not mask the original exception. Then I zero ptrDeviceHandle and rethrow with a bare throw to keep the original stack trace. I prefer this to a full try/finally around Open or to calling our own Close method: our Close probably assumes the open state and does extra work like the sleep and event teardown, which doesn't apply here. Flipping _IsDeviceOpen earlier and relying on Close would break the guarantee the comment describes.

Separately, in the close path receiveDataEvent is closed but the field still references the disposed handle. I'll null it out so a reopen followed by InitializeReceiveEventHandler doesn't touch a closed event. Tests should make a configuration step throw (for example, a bad baud rate or a failing wrapper call) and assert that the exception surfaces unchanged, IsOpen is false, the handle is cleared, and a second Open succeeds. They should also check that close followed by reopen works with event handling re-initialized.